When a delivery is taken into processing, the shared current-delivery info keeps only the trip and delivery ids. Its delivery number can still be stale. Screens opened from processing, such as customer holdings and customer details, read that number, so they can show the wrong delivery or none at all. They need to show the delivery actually being processed.

Here the code finds the delivery by taking the trip's deliveries for TripDeliveryInfo.Instance.TripId and matching on DeliveryId. If none matches, it falls back to GetDeliveryDataByNumber using TripDeliveryInfo.Instance.DeliveryNumber. After that it builds rows from DeliveryItemPlanned. It never writes the resolved delivery's number back into TripDeliveryInfo. Screens launched from processing read DeliveryNumber, so they can get whatever an earlier flow left there. The test that goes to customer holdings, continues, and checks delivery_number "0080074001" on TripDeliveryProcessing depends on that value being right.

My fix is to set DeliveryNumber from tripDelivery.delivery_number at the point where the delivery is resolved. That is the one place where the number is known to be correct, so I prefer it over patching every screen that reads the number. If neither lookup finds a delivery, I keep the existing number rather than clearing it. The holdings round-trip test should pin this behaviour down.